After the police car has chased the player once and driven back home, a second chase that is then called off leaves the car stuck wherever it stopped. The car should return to its home point after every chase, not only the first.

In the setup method, each coroutine iterator is created once and stored in corotineFollowPlayer and corotineGoToHome. Stop/StartCoroutine then resume that same iterator. That works for following, but the home iterator probably ends its loop once the car arrives. So on the next StopFollowPlayer, starting corotineGoToHome again does nothing, and the car never heads home. The existing comment already says that starting a finished loop again does nothing. I could rewrite GotoHomePoint as an endless loop, but that would change how it ends and how it stops the agent. The smaller fix is in FollowPlayer: after stopping the old home coroutine, assign a fresh GotoHomePoint() to corotineGoToHome. The follow iterator stays shared so that it keeps resuming. I also need to update the comment to explain this.

The test should run a full second cycle after the first return home: FollowPlayer, run for a while, then StopFollowPlayer. It should wait until the NavMeshAgent is stopped and then assert that the car is within 4 units of HomePoint again.